In the garage showroom, cars should be lit by the garage's own environment lighting and should never show the damage hull effect, because that effect belongs to racing. The car's lighting needs to know it is a garage car before it starts up. The garage tests should build that lighting the way the scene does and check that showroom cars carry no damage hull.

Setup in GarageTests builds a main camera, the oobUIVehicles node holding garsavelUICarSelect, and the VehicleSelect root. It builds no environment lighting. The garage marks its cars through VehicleInstance.garageCar after loading them, but the car's CarLighting reads that mark on its own. So I'm having VehicleInstance push garageCar down to the CarLighting under m_vehicle, both when the vehicle is set up and again in Start. Start covers the case where the garage sets the mark only after loading and before the lighting begins. Depending on that mark, CarLighting probably goes to the garage's EnvironmentLighting, or to the race's WeatherMan and FxManager. That is why the test setups need the matching objects.

The garage test setup gets an EnvironmentLighting object, placed the way the scene has it. The online, race and AI tests get FxManager, WeatherMan or EnvironmentLighting to match their own contexts. J10 already goes through the showroom. After it confirms the Pizzatron is the car shown, it should assert that no HullFx exists under oobUIVehicles, which pins down that garage cars never get a damage hull. The test should fail if that mark ever stops reaching the lighting.